Several device-flow test classes each keep their own private copy of the same helper. It splits a run's recorded output into per-command steps and returns what the device showed after the n-th run of a given command. The copies are identical, so any fix or change to how a step is found has to be made in every test class, and they can drift apart. I want this lookup available once, on the recorded run itself, so every test uses the same behaviour and new tests get it for free. The existing assertions should keep checking exactly what they check now.

Today both the time-entry tests and the status-change tests declare a static After(DeviceRun run, string command, int n = 1). It takes run.Output, splits it on a newline followed by "> ", drops the first piece, keeps the pieces that start with the command followed by a newline, asserts at least n exist with the message "no run {n} of {command}", and returns the n-th one counting from 1. The two copies match line for line, and other test classes may carry the same copy. That still needs a look before I decide the sweep is complete.

The helper only reads data that DeviceRun already owns, its Output, and it answers a question about the run. That makes it a natural instance member of DeviceRun, alongside Screens and Last. I'll make it public After(string command, int n = 1) there, with the same body and the summary text carried over as a doc comment. Call sites then read run.After("enter", 4) instead of After(run, "enter", 4).

One alternative is a shared static test-helper class or a common base class for the test fixtures. A base class forces an inheritance relationship on fixtures that otherwise don't need one. A separate static helper would still take the run as an argument for no gain. An extension method would work too, but DeviceRun is our own test type, so a plain member is simpler and more discoverable.

The semantics must not shift. Splitting on a newline followed by "> " and skipping the first piece still means output before the first prompt is ignored. Matching on the command plus a trailing newline keeps "pick 1" from matching "pick 12", and keeps "tap Review" from matching a longer tap. The assertion with "no run {n} of {command}" stays, so a miscounted n still fails with a readable message rather than an index error. Putting Assert.True inside DeviceRun means that file relies on xunit's Assert. It probably already does as a test-project class, but I'll check the usings.

Every call in both test files switches to the member form with the same command strings and counts. That includes the indexed ones like the fourth through ninth "enter", the second "pick 1", the second "tap Review" and the second "answer OK". It also covers the places where the result is stored and reused, such as the start line pulled from the fourth "enter" and the review text from "pick 1". The private statics in each class go away entirely, so nothing can silently call a stale copy. If another test class has the same helper, it gets the same treatment.

No new test is really needed, because the existing assertions are the check. If every Assert.Contains and DoesNotContain still passes against the same step, the lookup behaves the same. What matters is that the indexes stay untouched and the failure message is preserved, so a future miscount still points at the command and run number.